Closing all tabs at once leaves some of them open when the program runs on Mono. Every other page survives, both from the "close all" menu item and when the AS file is closed. All open editor tabs should close, the same as they do on .NET.

Today both closeAllToolStripMenuItem_Click and CloseAll loop with foreach directly over MainTabCntrl.TabPages and call Remove on each page as they go. On .NET this happens to work, because the enumerator walks over a copy. Mono's enumerator tracks the live collection instead, so every removal shifts the remaining pages down one index and the next one gets skipped. The fix is to enumerate over a snapshot, such as a new ArrayList built from TabPages. That keeps the loop body and the one-at-a-time Remove calls, so the per-page ControlRemoved handling in the other file still runs for each page. I prefer this over Clear(), which might not raise the same per-page events. A backwards index loop would also work but reads worse. I'll add a comment on the Mono behaviour so nobody "simplifies" the loop back.

Removal also has Mono side effects. Focus may go to the tab control while it still points at a stale index, and a removed page's editor can still get repainted, which the handler changes in the other file deal with. For the test, after closing the AS file in teardown, TabCount should be 0 even when several tabs were open, and this should hold with an odd and an even number of tabs.